Two runes with the same hero, slot, stat type and grade are treated as equal even when their values differ only in the fractional part, such as 10.4 and 10. They should count as different. A rune should still equal itself after a JSON round trip.

Today `RuneStat.Equals` only checks that the other rune is non-null and has the same `UniqueId`. That id is `GetHashCode()` captured once in the constructor. Two runes whose `Value` differs only in the fraction probably hash to the same id, so they compare equal. A hash is allowed to collide, but equality is not. I would rather not make the hash stricter. It would still be a hash, and changing it could alter `UniqueId` values that other code may depend on.

Instead, `Equals` keeps the cheap `UniqueId` check first and then compares `HeroId`, `RuneIndex`, `StatType`, `Value` and `Grade` exactly. Comparing `Value` with float `==` means NaN never equals itself, which I accept. The constructor comment that says equality depends only on the id needs rewording to match. The test should build a rune with value 10.4 and check that it differs from the same rune with value 10. It should also check that a Newtonsoft serialize and deserialize round trip still gives an equal rune. That depends on the deserialization hook leaving `UniqueId` consistent, which I still need to confirm.